The symbol lookup popup stamps its open time on every open, even when it opens without taking the focus. MTSymbolPopup.PopActivated reads that time to tell whether the box lost focus only because the popup opened and grabbed it. With a non-focusing popup, that check wrongly fires during normal typing. The time should be recorded only when the popup actually takes the focus.

Right now OnOpened sets Activated to DateTime.Now on every open and only then checks FocusOnOpen. If FocusOnOpen is true, it focuses Content. Otherwise it leaves the focus with the owning box, and on Mono it clears ToolStrip.KeyboardActive so typing stays in that box. Activated is meant to explain why the box the popup belongs to loses focus and commits. In the non-focusing case the box never loses focus to the popup. Still, the stamp says it just did. So whatever MTSymbolPopup.PopActivated decides from that time will be wrong. It will probably treat a genuine focus loss shortly after opening as one caused by the popup.

The fix is to set Activated only inside the FocusOnOpen branch, just before Content.Focus(). That way the stamp precedes the focus change that triggers the box's leave and commit handling. I'm not adding a separate "last opened" property, because nothing seems to need the open time for its own sake. If the popup never takes the focus, Activated stays at DateTime.MinValue. The doc comments on the class and the property should say this. I still need to check how PopActivated compares the time, to be sure MinValue reads as "not activated." A test should open the popup once with FocusOnOpen false and confirm Activated stays MinValue. It should then open it with FocusOnOpen true and confirm Activated is set before the content gets the focus.